Every test in the MenuTests class carries a job-number prefix such as J1_, J3_, J16_ or J22_ in its name. The numbers are not contiguous, and they point at a numbering scheme that the test runner output and the code do not explain. When a test fails, the report leads with this opaque code and not with the behaviour that broke. The tests should be named only by the behaviour they check, such as "BootLoadsTheSaveAndShowsThePortal", so the test list reads as plain descriptions of menu behaviour. Test bodies and coverage stay unchanged.

Each [Fact] in MenuTests is named with a J-number followed by a descriptive phrase. Examples are J4_BuyingAWeaponAndAPowerupCostsCoinsRaisesThemAndIsSaved and J20_GooglePlaySignsInAndOutTheLinksAndExitGoOut. The numbers skip values (J1, J3, J4, J5, J16 through J20, J22), so they probably index some external list of jobs. The section comment "one test per job" hints at this as well. Nothing in the test names or bodies gives the prefix any meaning a reader can check. The descriptive part of each name already says what the test asserts, so the prefix is noise, and it is misleading noise, since it suggests missing tests in the gaps.

The fix is to remove the "J<n>_" prefix from each method name and leave the rest unchanged. I could instead move the job number into a trait or a comment to keep the mapping. But nothing in the test code relies on the number, and a trait would keep the same opaque label in the runner output. Plain behavioural names are the simplest result. I leave the "one test per job" comment alone; it is still roughly true as a description of how the class is organised.

Renaming [Fact] methods does not change test discovery or behaviour. The bodies, such as StartGame(), Portal(), StoryHub(), Right_(n) and the assertions on GM.totalCoinsCollected or UIControllerManager.Instance.currentSelScript.name, stay exactly the same. Once the prefix is gone, the stripped names need to stay unique within the class, and they do, because the descriptive parts already differed. Other files are probably renamed in the same way for consistency. I still need to check whether any CI filter, playlist or documentation refers to tests by their J-prefixed names, because those references would stop matching.

There is no new behaviour here for a test to pin down. The check is that the suite still discovers and runs the same number of menu tests with the same outcomes, just under the new names.